When loading an inspection for a purchase return, the per-part quantities still returnable are wrong. Parts from every other inspection show up, and when a part has several purchase lines or several return lines, the totals are counted more than once. The list should show only the chosen inspection's parts, each with total bought minus total already returned.

The third result set in this load (Table2) left-joins the purchase detail rows to the return detail rows on inspection_id and prtno. It then sums pu.qty minus isnull(pr.qty,0), grouped by inspection and part, with no filter on insp_id. The join is the main fault. Each purchase row pairs with every matching return row, so a part returned on two invoices has its purchase quantity counted twice. A part bought on two lines has its return taken off twice. Without a where clause, parts from unrelated inspections also leak into the list.

My fix is to total the purchases with sum(pu.qty) and take off a correlated subquery that sums the return quantities for the same inspection_id and prtno, wrapped in isnull(...,0) for parts with no returns. I also restrict pu.inspection_id to insp_id. Because both correlated columns are in the group by, the subquery is valid per group. Pre-aggregating the returns in a derived table would also work. The subquery keeps the change inside this one statement, and the other result sets stay untouched. A test should buy one part once and return it across two invoices, buy another part on two lines with one return, and add a part on a different inspection. It should then expect exactly the two parts with bought-minus-returned totals.